Creating a slave or an ESI file from an EEPROM binary crashes with a null reference when the image cannot be parsed or loaded. It should instead fail quietly, returning null or false as it already does for an invalid image. Separately, writing port types drops the entry for a port with no physics, which misaligns the encoded port-type bits. Each port needs its full bit group.

Today `CreateSlaveFromEeprom` takes the result of `EepromImage.ParseBytes` and reads `IsValid` on it at once, and `CreateEsiFromBin` does the same with `EepromImage.LoadFile`. If either returns null for unreadable input, which is probably how a failed parse or load is signalled, the caller gets an exception instead of the null or false these methods already return for an invalid image. I'll check for null before `IsValid` in both places so that "couldn't read it" and "read it but it's invalid" take the same early exit. Catching exceptions around the call would hide real bugs, so a plain null check is the better fit.

In the port-type encoding, each port appends a group of four bits to `bitsPortTypes`, chosen by its `PortPhysics` value. The branches visible here end with `HotConnect`, and a port of type `None` appends nothing. That shifts every later port's bits and shortens the array that `EcByteArrayReader.WriteBits` turns into bytes. I'll give `None` its own group of four false bits, which is consistent with the other branches. Tests should cover three things: null input from parse or load gives null or false without throwing, and a port list with `None` between other types produces the same byte length as one without it, with the following ports' bits in their correct positions.